In ModelInfo_PartsList, the two loops that total part quantities from dictForPartQty name their loop variable "val", which says nothing about what it holds. Give it a descriptive name so the summing code reads clearly, with no change to the computed totals.

There are two methods in ModelInfo_PartsList that finish the same way. Each walks dictForPartQty.Values, adds every entry into qty, sets lots to the dictionary's Count, and calls updateBricksInfo with qty, lots and price. In both, the loop variable is the generic name "val". It is an int count of parts, so calling it "quantity" makes the accumulation into qty read naturally. I will rename it in both loops so they stay identical.

This only renames a variable local to each foreach body. The name cannot be seen outside the loop, so nothing else in the file or project needs to change, and the values passed to updateBricksInfo stay the same. I also considered merging the duplicated summing into a shared helper, or replacing it with a LINQ Sum. Either would alter structure beyond what is wanted here, so I am leaving the loops in their current form. The existing behaviour is enough to check against: for a given parts list, qty and lots come out the same as before.